The room cards on the main window don't work reliably. Their buttons and shared brushes don't seem tied to the window that is actually showing them, so clicking to open a room's share or collect its files may do nothing useful. The backup pill also looks wrong: it is styled muted and normal at once. Each card should use its hosting window, and the pill should be muted only when the room has no backup machine.

Right now Build_11 takes an IServiceProvider and gets its window from CreateContext(serviceProvider).RootObject. That is probably not the live MainWindow that hosts RoomCards, so button handlers such as OpenShare_Click and CollectRoom_Click, and resource lookups, end up on the wrong object. I'll have Build_11 take the MainWindow directly. MainWindow will set RoomCards.ItemTemplate itself, as a FuncDataTemplate<RoomVm> that calls Build_11(this), so every card is tied to the real window. I prefer passing the window explicitly over trying to make the service provider return the right root: that lookup is exactly what is unreliable here. Nested templates have the same problem. The files list currently builds a new FuncDataTemplate per card that calls Build_12(serviceProvider), and there is no provider to pass anymore, so I'll point it at a shared ItemRowTemplate instead. That template needs to exist and should not depend on a provider. Other views are moving to template properties in the same way.

The backup pill is a plain logic bug. "muted" and "normal" are both bound to !HasBackupMachine, so they are always on or off together. "normal" should bind to HasBackupMachine. A test should build a card for a room with and without a backup machine and check that exactly one of the two classes is set. It should also check that the card's buttons call handlers on the window that hosts the card.